The command center leaves out add-in commands whose ribbon control is not found under the action's name. Every ribbon button that carries an add-in action should be searchable there, and should run just as clicking the button would.

Today GetPowerUserCommands walks actionRegister.GetActions(), applies FilterButton to action.Name, then looks up the control with GetCustomUiControl(action.Name). Any button whose control id differs from its action's name never matches, so it silently drops out of the list. Inverting the loop fixes the cause: I walk every control in customUiControls.RibbonConstants.Controls and keep those that are an IControlAction with a non-null PuAction. FilterButton now takes control.Id, which is probably what it was meant to test. IsADuplicate still guards against one action showing up twice.

The custom UI part has no way yet to list all its controls, so I give it a Controls enumeration over its dictionaries. The lazy fill currently sits inside FindControl, so I move it into a shared GetDictionaries helper that both use. A test should build the command center view model, check that it holds many commands, search "transpose", expect exactly one hit, and run it.